Every single-value lookup in the data layer spells out the same block by hand: build a SqlCommand on Database.Connection, add parameters one at a time, call ExecuteScalar, then close in a Finally. The price-level helpers (name lookup via Hodnota, the reference price level) repeat it, as do the document, service and product lookups. Scalar queries should be one short, consistent call, with the same results as today.

Today Hodnota creates a command on Database.Connection, adds @ID with AddWithValue, runs ExecuteScalar, maps DBNull to Nothing, and closes the command in a Finally through Database.Close. IDReferencePriceLevel does the same with no parameters: it turns the result into an integer with Val and returns -1 unless it is above zero. The logic sits inside eight lines of command handling, and the same block is copied into DodaciList, Doklad, Sluzba and Polozka_Produkt. I could write a private helper per class, as Doklad already does with Udaj, but that only moves the copies. A shared Database.Scalar that takes the SQL plus alternating name/value pairs as a ParamArray and does the Close itself removes them all.

Behaviour has to stay the same. Hodnota must still turn DBNull into Nothing. The reference property must still turn Nothing or DBNull into 0 through the & "" concatenation, which then gives -1. Parameter names still carry the @ prefix. The Scalar helper itself probably needs checks: it should close on error as the Finally did, and an odd number of arguments should fail loudly. Tests should cover a missing row, a NULL column, an existing row, and a table with no reference level returning -1.